The per-device button in the device lists opens the wrong dialog. For an active (trusted) device it offers to block it, and for a blocked device it offers to unblock it. It should instead offer to remove the entry, so the button matches the removal it stands for.

The handler takes the device id from the button's Tag. It looks the id up in _devices first and then in _blockedDevices. It then calls ShowDeviceActionDialog with Unblock when row.IsBlocked is set and Block when it is not. So pressing the button on a trusted row asks to block it, and pressing it on a blocked row asks to unblock it. That is a different action from removing the entry, which is what this button is meant to do. I'll keep the lookup order and the IsBlocked switch as they are. I'll map blocked rows to PendingDeviceActionKind.RemoveBlocked and trusted rows to RemoveTrusted, and update the comment to say the dialog removes a blocked or trusted entry.

I still need to confirm that RemoveBlocked and RemoveTrusted already exist in the enum. I also need to confirm that the dialog's confirm path handles both kinds and shows the right wording. The nearby RemoveBlockedDevice handler probably already uses one of them. One edge case: the same id could appear in both lists, and then the active row wins. A test should check that a blocked row yields RemoveBlocked, a trusted row yields RemoveTrusted, and an unknown id or a non-string Tag opens no dialog.